The Mada SDK interface declares its five transaction methods as returning unnamed (int, TransactionResult) tuples, while the implementation names the elements response and transactionResult. Callers coding against the interface see only Item1/Item2. The interface should expose the same meaningful names.

Right now IMadaSdk declares Purchase, Refund, Reversal, Reconciliation and ReSendLastCommand as returning bare (int, TransactionResult) tuples. The implementing class already declares at least Reconciliation as (int response, TransactionResult transactionResult), and its other methods probably match. C# treats these as the same type, so it compiles. But anyone holding the IMadaSdk reference, which is how the plugin is meant to be consumed, gets only Item1 and Item2. Those say nothing about which value is the raw response code and which is the parsed result.

I will give the interface the same element names, response and transactionResult, on all five methods. Tuple names are erased at runtime, so nothing changes in behaviour or binary shape. Callers that use Item1/Item2 or deconstruct positionally keep working.

The implementation's Reversal currently passes TransactionType.Void to RunTransaction. I will correct that to TransactionType.Reversal as part of the same change. That fix does change behaviour, so a test should check that Reversal hands RunTransaction the Reversal type with a "0;" plus ECR number plus "!" request.

I also need to tidy the usings that are no longer needed in the service classes and add the MelveDex.Domain using in the SDK. Some implementation signatures may not use these exact names yet and still need a look. I should also check that callers which access the elements by name still read correctly.